On the admin settings page, application settings cannot be edited or deleted from the details view. The request carries an ApplicationSettingId, but routing only recognises categories and program settings. The delete path for application settings also runs without confirming that the user holds delete rights. Separately, saving program settings can lose the current program as the fallback when the ProgramId value in the details does not parse. All three should be handled correctly.

The dispatcher in the page's main entry point looks at BaseDetail. It handles categories, then program settings keyed by ProgramSettingId. It never checks for ApplicationSettingId, so edit and delete requests for application settings fall through to whatever comes later. I'll add a branch before the ProgramSettingId check. It switches on the ActionType that is already available and calls EditSetting or DeleteSetting. Any other action type still falls through as before. In the delete routine's non-confirm branch, the code calls ApplicationSettingHandler.DeleteSetting without checking access. Now that the route can actually be reached, I'll check RunOption.CheckAccess against AccessRole.Delete first and return a NoAccess prolog on failure, the same way other handlers in the file do.

The ProgramId bug is subtle. The code starts ProgramId from the current program, then calls int.TryParse straight into that variable. A failed parse sets it to 0 and throws the default away. Parsing into a separate local and assigning only on success keeps the fallback. Tests should cover four things: an edit and a delete routed by ApplicationSettingId, a delete refused when the user lacks delete access, and a settings save with a non-numeric ProgramId that still targets the current program.